When a child node is expanded in the metadata tree, the response renders previously expanded ancestors, such as WelririxProductFamilies, as collapsed again, so the tree loses its open state. Expanding a node should keep every node the browser already had open expanded.

The test helper Expand posts PopulateNodeChildren with only MetaDataTree$op and MetaDataTree$act. The browser also posts MetaDataTree$exp, the list of nodes that are currently open, one per CR LF line. Without that field the server can only treat the acted-on node as expanded. So after Family_2 opens, its ancestor WelririxProductFamilies probably comes back with a [+] toggle. The fix is for the server to rebuild expansion state from the posted list, not to infer it from the act node alone. The server-side handling of MetaDataTree$exp lives in other files and still needs a look.

In the test, I make Expand mirror the browser. It reads the current MetaDataTree$exp through client.Field, appends "\r\n" plus the node ID, and posts that. I also need to check that client.Field returns an empty string and not null for a field that has no value yet. The new assertion checks that after Family_2 expands, the WelririxProductFamilies anchor still shows [-]. The existing checks that Family_90 and Table_10 appear stay in place.